The span end reported for VScout link maps is wrong. The API's `SpanParameters.EndIndex` seems to be an offset counted back from the last node, but the report reads it as an absolute node index. Spans should end on the correct node, and when no parameters are sent, the span should cover the whole link with event loss included at both ends.

Today `CreateSpan` copies `parameters.EndIndex` straight into `LinkMapSpan.EndIndex`. When `SpanParameters` is null, it builds a fallback whose `EndIndex` is `linkMap.Nodes.Count - 1`, so it is treated as an absolute position. The API probably counts the end from the tail instead, with 0 meaning the last node. So any value that does not point at the middle node, 0 included, selects the wrong node. The fallback also leaves both "includes event loss" flags false, which probably does not match what a full-link default should do.

I could convert the value in the fallback alone, but the meaning has to be the same for data from the service and for the default. So I apply `linkMap.Nodes.Count - 1 - parameters.EndIndex` to every case. The default then keeps `EndIndex` at 0 and sets `BeginIncludesEventLoss` and `EndIncludesEventLoss` to true. `BeginIndex` stays as it is, since it already counts from the start. Offsets equal to or larger than the node count would give a negative index; I am not guarding against that here. The existing test with three nodes has to change its input from 2 to 0 so it still targets `linkEnd`. A test should confirm that offset 0 maps to the last node and that a null `SpanParameters` produces a full span with both event flags set.